Reading an AFE parameter from the target fails when the parameter's data is 32 KB or larger. The response to the get-data-from-AFE command carries the size correctly, but the plugin misreads it, so large parameters come back wrong or not at all. Large AFE parameters should read back in full with the correct PID and payload. A regression test should cover a 0x8000-byte parameter.

In the response parser for CMDGetDataFromAFE, after the PID is read, the two-byte parameter size is read with br.ReadInt16() and cast to int. Any size of 0x8000 or above sets the sign bit, so payloadLen comes out negative. The payload read after that step then fails or yields garbage. The wire field is unsigned, and the reserved field right after it is already read with ReadUInt16. The fix is to read the size with ReadUInt16, which covers the full 0–0xFFFF range. Masking the signed value would also work, but it reads worse than using the matching unsigned reader. Lengths below 0x8000 decode the same either way, so existing behaviour does not change.

The test builds a frame by hand. It has the command id, a total length of 1 + 12 + data length, and a status byte. It holds two PIDs, a ushort size of 0x8000, and two reserved bytes. The payload is 32 KB with a marker in the last byte, so a truncated read shows up. The test checks that ParseResponseBuffer succeeds, that PID equals the second id, and that Payload equals the data exactly. Other places that read this size field probably need the same check.